Document dates in the XML store are written in whatever short-date format the machine's regional settings use at the time. When the regional format changes, for example from US to Polish settings or when a data folder moves to another PC, saved invoices come back with wrong dates or fail to load. Issue, sell and due dates should be stored so that a document saved under one regional format loads with the same dates under any other. That keeps existing invoices correct however Windows is configured.

Right now both the Add path and the update path in the documents model write IssueDate, SellDate and DueDate with ToShortDateString, so the stored text follows the current culture. Under en-US, 3 December 2024 becomes "12/3/2024". Read back under pl-PL, where day comes before month, that string is either misread or rejected. The loader probably uses DateTime.Parse, and it has no way to tell which culture wrote the value.

My fix is to write the dates with an invariant "yyyy-MM-dd" format. I could instead pass CultureInfo.InvariantCulture on the reading side, or store the culture name next to the value. But the reader has no idea which culture wrote older rows, and an ISO-like year-month-day string is read correctly by DateTime.Parse under the cultures that matter here. So changing only the writers keeps the load code as it is, and existing rows are rewritten in the new form the next time they are saved. Files that already hold ambiguous dates stay as they are until then, and the loader needs a look to confirm it tolerates both forms. I also need System.Globalization in this file, and I'll add a short comment explaining the choice of format.

The same culture-dependence shows up in the backup folder names, which use ToShortDateString. A culture with slashes in its pattern would produce nested folders, so those call sites should swap slashes for dashes. A test should add an invoice under en-US with an issue date of 3 December 2024, switch the thread culture to pl-PL, load the invoice and assert all three dates: issue and sell on 3 December, due on 17 December.